The bulk setters for AreAllIncluded and AreAllExcluded in PropertyFilterViewModel loop over SelectableValues with a variable named value2. Next to the setter's implicit value, that name is confusing. The loop variable should get a name that says what it holds, with no change in behaviour.

Both setters walk SelectableValues and assign the incoming bool to IsIncluded or IsExcluded on each item. They then raise change notifications for the property itself and for the related properties: AreAllExcluded or AreAllIncluded, plus AreNotAll. The loop variable is called value2, which reads like a second copy of the setter's value keyword rather than an element of the collection. That makes lines like value2.IsIncluded = value easy to misread. I'll rename it to selectableValue in both setters so each element is named for what it is and is clearly set apart from value.

This is purely a local rename. The iteration, the assignments and the RaisePropertyChanged calls stay identical, so bindings and notification order are unaffected. The name is scoped to each foreach, so nothing elsewhere in the class or project needs to change. No new test is really needed. Existing tests that set AreAllIncluded or AreAllExcluded and check every item's flags and the raised notifications should keep passing unchanged.